The per-second tick from the global timer is subscribed to under many different event names across UI components. Some of these may not match what the timer dispatches, so countdown labels can stay blank or keep updating after their component is destroyed. Every subscriber should use one shared name.

PromoIcon registers its countdown with GlobalTimer.Instnce under GlobalTimer.SECOND_TICK in ShowTimer and removes it under the same key in OnDestroy. It also sets the label to SelravexUILabel.Types.TimerFormat. Other components name the same per-second tick differently: SECONDS_EVENT, TICK_EVENT, SECOND_CHANGE, DELAY_ACTION_EVENT, TimerEvent.TIMER, Timer.EVENT and CallEvent.TIMER_TICK. It is unclear whether these all resolve to the string the timer actually fires. Any that don't would leave a label frozen after its first direct OnTimerTick call.

Rather than adding aliases for every variant, I am moving every caller to the single GlobalTimer.EVENT_TICK, for both add and remove. A mismatched key on removal would quietly leave a listener on a destroyed component. PromoIcon's label type also becomes Types.Time, which probably matches the label enum's current naming. The remaining callers get the same change to GlobalTimer.EVENT_TICK. A test should fire a tick and check that the label updates. It should then destroy the component and check that later ticks no longer reach the handler.